When a configuration section that lives in exactly one file is saved, the file is overwritten so that it holds only that section, and every other section in the file is silently lost. Saving one section must update only that section and leave the rest of the file intact, the same way sections spread across several files are already patched in place.

Right now SaveSection sends any section backed by a single file to SaveSectionToSingleFile. That method builds a fresh dictionary holding just this section's name and values and hands it to SaveConfiguration for that file, so whatever other sections the file had are gone. The comment in SaveSection even states this overwrite behaviour. That is the data loss: a file commonly carries several sections, and saving one should not wipe out its neighbours.

I want the single-file path to read, merge, then write. I take the file name, then inside the _locker lock parse the current contents with FileConfigurationLoader.ParseConfigurationFromFile if the file exists, or start from an empty dictionary if it does not. Then I replace just this section's entry and save the result. I read inside the lock so that a concurrent save can't slip between my read and my write. A missing file still works as before. I also rewrite the comment in SaveSection to match. Tests should cover three cases: a file with two sections where saving one keeps the other unchanged, saving into a file that doesn't exist yet, and overwriting an existing section's values, including keys that have been dropped.